Zooming a camera through a briveBex recorder should act like a held button. After a tele (or wide) request, the zoom command should keep going to the recorder until the caller ends the zoom. Once the zoom is ended, no further zoom command should reach the device. Every repeat should carry the same camera and area as the first request. Neither rule is covered by an automated check today, so a lens could stop early or keep moving after release without anyone noticing. Existing recorder logon/logoff behaviour and connection settings must keep working unchanged.

Today `briveBexComponent` implements `IEquipment` directly. It declares its own equipment ID, type, version, host, HTTP port, proxy and SSL properties, plus the two `Load` overloads. I'm moving those shared pieces into an abstract `IndependEquipment` base: recorders and cameras with their own network address all need the same connection data and `Load` logic, and copying it into each component is how they drift apart. `briveBexComponent` keeps `UserName`, `Password`, `FtpUserName` and the authentication type. It overrides the abstract members (`AfterLogOn`, the ActiveX hooks, `QueryCommand`, `GetInfo`, `IsQueryCommand`). Callers still set `HostName`, `HttpPort` and `ProxyName` by the same names, so the existing logon/session-count test should need no edits.

The zoom behaviour is the other half. I'll write the test in the existing style: `CameraListHost` runs in its own AppDomain, and a fake `DeviceServer` records incoming camera commands. The test logs on, gets `ICameraZoom` through `QueryCommand("CameraZoom", null)`, calls `Tele(2, 1)`, waits 2500 ms and calls `End(2)`. It then checks three things: at least two commands arrived, every one is exactly "2:ZOOM_TELE&AREA=1", and the count is unchanged after another 2500 ms.

The edge case I care most about is a repeat that is already scheduled or in flight when `End` runs. It would show up as an extra command after release, which the second wait is meant to catch. I read the count right after `End` returns, so a send that finishes during that call still counts as before the end. That is only safe if `End` waits for, or cancels, any pending repeat. The zoom component's stop path probably needs a look for that. The test depends on timing, so the repeat interval has to stay well under the first wait for "at least two" to hold reliably.